When a vibration template point's seed is recorded in g, saving the template and reading it back loses that setting. The reloaded point treats its seed as velocity. Predictions made from a reloaded template then use the seed with the wrong meaning. The template file should keep whether a point's vibration seed is in g or in velocity.

Today the point's XML reading copies SEEDFILENAME and ABSEEDFILENAME into FVibSeedFName and FABSeedFname. Nothing records FVibSeedInG. The writer emits the two filenames and then the SEED block, and a comment there says vibration data can always be in velocity. So a point with VibSeedInG set writes its g-valued samples, and they come back with the flag at its default. The generated template class needs a SEEDTYPE string element next to ABSEEDFILENAME. I will write it as the name of MonitorSeedType.SeedInG or SeedInVelocity, which matches how monitor points already express seed type. On read, FVibSeedInG is true only when the string equals SeedInG.ToString(). Older files that have no SEEDTYPE give null, so they fall back to velocity, which is their current meaning. The comment about velocity also needs updating.

A test should build a POI with VibSeedInG true and a couple of samples, then write and re-read the template. It should assert that the sample count survives and that VibSeedInG is still true.